The handler that builds the list of audio encoder modes reads the audio source, audio stream and audio media type combo boxes. Its local variables, though, are all named after video: mVideoSourceDevice, videoSourceSymbolicLink, videoStreamIndex, videoMediaTypeIndex, videoSourceElement and so on. Anyone reading it would think it deals with the camera path, or was copied from the video handler and left half-edited. That makes audio/video bugs easy to miss during review. The audio branch should read as audio from start to finish. Its behaviour must not change in any way.

Right now this block takes the selected item of m_AudioSourceComboBox. It pulls the symbolic link attribute out of it with an XPath that accepts either the VIDCAP or the AUDCAP symbolic-link name. It then reads the @Index of the selected m_AudioStreamComboBox item and the @Index of the selected m_AudioSourceMediaTypeComboBox item, and parses both with uint.TryParse. Next it asks mSourceControl.getSourceOutputMediaTypeAsync for the output media type element. Finally it passes that element, along with the encoder CLSID guid, to mEncoderControl.getMediaTypeCollectionOfEncoderAsync. The logic is fine, but every name in the chain says "video".

The fix is a pure rename inside this nested chain. The pattern variables become mAudioSourceDevice, mAudioSourceAttributeValue, audioStreamDevice, mAudioSourceIndexValue, audioSourceMediaTypeItem and audioSourceMediaTypeIndex. The locals become audioSourceSymbolicLink, audioStreamIndex, audioMediaTypeIndex and audioSourceElement. The nearby comment already says this code gets "an audio element for INSC.getMediaTypeCollectionOfEncoder", so the new names bring the code in line with its own comment.

I did consider pulling out a shared helper. The video and audio paths plainly repeat the same nest of source, stream and media type, then await the source output media type. That would be a real structural change, with its own risks, so I'm keeping this to naming only. I'm also leaving the XPath alone, even though it still lists the VIDCAP attribute name for an audio source. It is a string literal, not a name. Narrowing it to AUDCAP only could change which devices resolve, and the same dual-name XPath is used elsewhere for both the audio and video source combo boxes, so touching it here would be a behaviour change, not a rename.

For edge cases, I need to check that none of the new names clash with something already in scope in this method. C# pattern variables and locals share the enclosing scope. The `guid` from Guid.TryParse and `mSourceControl` must keep binding as before, and the new names must not shadow or collide with anything declared further out. The named argument NComPtrObject in the encoder call stays as it is. Only the value passed to it is renamed. Because each pattern variable is used only inside its own if-block, renaming it consistently is mechanical. A missed occurrence would fail to compile, not quietly pick up another variable, unless an outer variable of the same old name happens to exist. That is worth a quick look.

The same cleanup is happening in other places with similar leftovers. The selectedNode1 and selectedNode2 patterns become streamNode and mediaTypeNode. MainWindow_WriteDelegateEvent becomes LogManager_WriteDelegateEvent, since that is what it is subscribed to. lFilterName becomes lFileName, and lCompressedVideoNode becomes lEncoderNode, since that branch can also serve audio. Nothing outside this method refers to these locals, so no callers need to change.

There is no new behaviour for a test to check. The useful check is that the build succeeds. After that, with a real audio capture device selected, picking an audio encoder should fill the encoder mode list exactly as before. A test with a null or non-XmlNode selection in any of the three audio combo boxes should confirm that the block is still skipped without an exception.